The PointerEventData glyph nodes still declare sockets and plugs with the old attribute arguments: nameOrder, isPrimary and a tooltip that only repeats the display name. Move these nodes to the attribute's label argument so they match the current socket/plug declaration style and show the same names.

Right now the PointerEventData getter nodes, such as GlyphPointerEventDataPointerDrag_Get, mark their target socket with nameOrder=0, isPrimary=true and tooltip="PointerEventData", plus hasPriority=true. The output plug uses nameOrder=1 and a tooltip equal to the property name. The tooltip text is really the display name, so it belongs in the label argument. For each node I keep the type, the getter method name string (for example "pointerDrag_GetData") and hasPriority exactly as they are, and only change how the name is passed. I still need to check that the attribute constructors in GlyphDataSocket and GlyphDataPlug accept label as an optional parameter, because these call sites pass it by name.

Dropping nameOrder and isPrimary only works if ordering and primacy can be worked out another way. Probably the attribute now orders by declaration order, and hasPriority or socket position picks the primary. I need to confirm that before I remove the arguments. This is the same mechanical edit across all the PointerEventData nodes, including the setter-style GlyphOp ones. A test should pin down that each node's sockets and plugs keep the same order and display names as before, and that the target socket stays the one treated as primary.